Once the score passes 700, the three offered shapes get random colours, but they can come out grey and never use the top of the palette, so red never appears. Shapes should draw only from the real playing colours, green through red.

Right now, when Core's score is above 700, the left, bottom and right figure groups each get (ColorNode)UnityEngine.Random.Range(1, 7). The integer overload excludes its upper bound, so the draw is 1 to 6. The comment already admits this can include GREY, which is probably not meant as a playing colour. It also stops short of the last entries, so those colours never show up. At 700 or below, all three shapes keep the board colour, and that branch stays as it is.

I'll move the range to Range(2, 9), which yields 2 through 8, and update the comment. This assumes ColorNode runs contiguously from GREEN at 2 to RED at 8 with no gaps. I still need to check that against the enum, because the exclusive bound makes an off-by-one easy here. A test should fix the score above 700, take many draws, and assert that every colour is between GREEN and RED, that GREY never appears, and that every value from 2 to 8 shows up. A score of exactly 700 should still give the board colour.